The RequestStatus values that carry an RS_ prefix, such as RS_AccessDenied and RS_Error, are being retired in favour of plain, descriptive names. Code that still returns the old values no longer matches the renamed enum. This file must use the new names so the project builds and reports the same outcomes as before.

In this method, a failed DirectoryManager.CreateLimitedAccessDirectory call returns RequestStatus.RS_AccessDenied. So does an exception thrown while creating the directory, and so does the outer catch that logs log.AccessDenied(). The general catch logs log.Failed() and returns RS_Error. Those members are going away in the enum rename under way elsewhere, where RS_AccessDenied becomes AccessDenied and RS_Error becomes Fail. This method therefore has to follow or the build breaks.

The change is a name-for-name mapping. The access-denied paths use AccessDenied and the generic failure uses Fail, the same choice the neighbouring controllers make, so callers see the same meaning. Nothing else in these methods changes: the logging and the exception branches stay as they are. Any other RS_ references in this file, or in callers comparing results, probably still need a look. A test should check that a directory-creation failure still returns AccessDenied and an unexpected exception returns Fail.